Trimming the calendar schedulers of the first device application goes wrong in two ways. With three calendars, the trim is meant to leave only the first, but two remain. And a calendar whose source has no connected device item crashes the filter, which is meant to keep only calendars tied to a "D1" device. Both should behave as intended: one calendar left after the trim, and unconnected calendars dropped rather than throwing.

The trim loop compares i against CalendarSchedulers.Count - 1 on every pass, while each RemoveAt(1) shrinks that list. For three calendars the bound goes from 2 to 1 as i climbs. So only one removal happens and two calendars survive, even though the code plainly wants to keep only index 0. I want to capture the bound once, before the loop, as a second loop variable. That keeps the existing loop shape, and RemoveAt(1) then runs Count - 1 times. A while loop on Count > 1 would also work. Reading the count once is the smallest change, though, and it matches the intent stated in the comment. The outer Count > 1 guard still covers the case where there is nothing to do.

In the filter, GetConnectedDeviceItem returns null when a source has no device-item target, and reading .Key on that null throws. I'll store the result in a local and treat null like a non-"D1" key, so that calendar is queued in itemsToRemove too. That fits the rule of keeping only "D1" calendars. Tests should check that three calendars shrink to exactly one, and that an unconnected source gets removed without an exception.